The variable holding the domain server with the fewest connections is named `fewestConnections`. That reads like a count, not a server, so `fewestConnections.Connections` looks odd. Rename it so it reads as a server, consistent with `leastLoaded`, and keep the behaviour exactly as it is.

Right now the selection finds the least-loaded server among the city servers and narrows to all servers in its domain. From those it finds one with the minimum `Connections` and stores it in `fewestConnections`. It then gathers every domain server tied on that connection count and picks one at random. The logic is fine. The trouble is the name: `fewestConnections` sounds like an integer, so `fewestConnections.Connections` looks like a mistake when reading the tie filter. Naming it `leastConnected` mirrors `leastLoaded` just above and makes it plain that it is a `ServerInfo`.

This is a pure rename with no behaviour change. The same `Find` with the same `Min` predicate stays, and the tie filter compares against the renamed variable's `Connections`. Both uses are local, so nothing outside this method has to change. Existing tests on the random pick among tied servers should pass unchanged.